The host UI tests are fragile around shared state. Disclosure tests check the plugin log by noting its length before a click and reading from that offset afterwards. This depends on a log file that outlives each run and on byte offsets lining up with text positions. Other tests change the loan or portal JSON while the host is already running, and then refresh the loan or rely on timing. Each of these test files also has its own copy of the JSON-editing code. I want every run to start from an already-prepared work folder and a log that holds only that run's output, so assertions are simple and deterministic.

Today the disclosure tests take a byte length with LogLength() right after the HostRunner starts. After the action they take a substring of the whole file from that point with LogSince. This has two weak spots. FileInfo.Length counts bytes, while Substring counts characters, so any non-ASCII text earlier in the log shifts the cut. It also assumes nothing else writes between the measurement and the click. The single-match check on "Process Started for Borrower Pair" is only correct if the slice starts in the right place.

The comment I plan to put on the helper says the log belongs to the host's work folder and each run starts with none there. Where LogPath is resolved from PluginAppData.CdoConfig.EncompassServiceConfig.LogFilePath still needs a look to confirm that. If it holds, the offset bookkeeping can go. A plain LogText() that reads the whole file is enough. Assert.Single then also pins down that the log really starts empty, because leftovers from an earlier run would make it fail.

The second strand is file preparation. This file already has a Set helper that builds a prepareWorkFolder action: it parses a JSON file, replaces one token, and writes it back. Other test classes do the same work by hand. One of them does it after the host is up and then calls run.Host.Loan.Refresh(). The credentials test even rewrites portal.json in the middle of a test. I'll move the read-change-write step into a static HostRunner.EditJson(file, change) so that every class uses one path. Set becomes a thin wrapper over it, and the other tests pass their edits as prepareWorkFolder, so the host never sees the unedited file.

I considered keeping the edit-after-start pattern and refreshing the loan, but that couples tests to host internals and to timing. Doing the edit before the host loads is the clearer contract. Set still composes with +, because EditJson returns Action<string>. The credentials test moves its XAPIKEY change ahead of SaveBranch. I need to check that the branch save does not depend on the old key, since it previously ran before the edit. The tests should show that log assertions see exactly one run's messages and that pre-edited files are what the host loads.